The Repulse oscillator computes each bar's bull and bear pressure from that single bar's low and high. The indicator is meant to use the lowest low and highest high over the whole period, so its readings are wrong whenever bars swing. This needs fixing, with a test that catches it.

Right now the Repulse study builds bvals from 3·close − 2·lows[i] − the open from periods − 1 bars back. It builds svals from that open + 2·highs[i] − 3·close. Both use only the current bar's low and high. The header comment describes this too. The study is supposed to weigh the period's extremes. The code seems to already hold hla and hha arrays for the lowest low and highest high, and those are probably what should feed both formulas. I want to confirm they are filled over the same periods window before relying on them. I'll update the header comment and the worked example comment to say lowest low and highest high. The example numbers stay the same.

For the test, I'll use closes that alternate 100 and 110, with 152 bars and period 5. The fixture's lows and highs are probably close ∓1, which makes the period extremes 99 and 111. Each bar's own range then gives 0, while the period range gives 2000/110 on a 110 bar and −20 on a 100 bar. The 25-bar average of the bull-minus-bear values at displayValues[99] should settle at (13·last + 12·previous)/25. That clearly separates the fixed result from the old one.